Shared file-IO types such as SPIFileRequest, SPIFindDataMember and SPISecurityDescriptor are written with a long namespace prefix in some places and not in others, across the sync code. The names should be written one way everywhere, so call sites are shorter and easier to read, with no change in behaviour.

In ShouldReadSecurityStreams the backup check tests Pathinfo.OpenFlags against SPIFileIOShared.SPIFileRequest.SPI_File_Request_Flags.SPI_Bkup_operation. Other sync files spell SPIFileRequest, SPIFindData, SPIFindDataMember, SPISecurityDescriptor, SPIEnums and SPIExceptionData the same long way, and FinishRootPathInit qualifies SPIServerItem with QuaroTo. I plan to use the short type names, which depends on SPIFileIOShared being imported for each of these files. I still need to check whether that import is at project level or needs adding per file.

I will not shorten SPIFileIOShared.ActionPath.ActionResults. A bare ActionPath at the first of those call sites would bind to the loop variable of the same name, so the qualifier is needed there. I also need to check that no other imported namespace or local type defines SPIFileRequest or the other short names, because that would make the reference ambiguous. Only name resolution changes, so the test is that the project builds and that the backup, delta-data and security-loading paths give the same results as before.